The result enums returned by the print and resource services have had their success member renamed from Success to OK. The CMS and Job model callbacks still compare against the old name, so they no longer build. They need to check the new member.

In this file, the upload callback tests `result == ServiceResult.Success` before it logs completion and builds the feedback diff. The server-result handler switches on `case ResourceResult.Success` before it merges `SelectedDeviceLinkFilePath` into `resultDict`. The success member of these enums is now called OK, so both references fail to compile. I'm not adding an alias on the enums to keep the old name alive. That would leave two names for the same value, and callers would keep mixing them. The whole codebase should move to `OK`.

This is a pure rename. The branching and the code after each success check stay exactly the same. Other CMS and Job model files need the same substitution, including the qualified forms `PrintService.ResourceResult` and `PortService.ServiceResult` and the `CmsResResult` alias. I still need to search for any remaining `.Success` references. A successful build is the main check. A test could confirm that an `OK` result still reaches the success path.